When a message arrives from a sender that isn't enrolled, the endpoint's message processing throws. This happens because the empty status returned for that sender has no src_uid. The message should be quietly dropped, as the existing comment says, without crashing the processing loop.

Right now the loop dequeues a Message, casts message["src_uid"] to uint, and looks up a SubmeteringStatus through lookupStatus. It then casts status["src_uid"] to uint as well. The comment below says an unenrolled sender gets an empty status whose id does not match, so the message is dropped. But an empty status probably has no src_uid, and the hard uint cast throws before that comparison can happen. I'll change statusSource to uint? and cast with (uint?), so a missing id comes back null. The later comparison against messageSource should then see it as a mismatch. I still need to check that the comparison works with a nullable value. I also need to confirm the indexer returns null for a missing key rather than throwing.

The message's own src_uid stays a plain uint cast, so a message without one still throws. I'll update the comment to describe that accurately. A test should enqueue a message from an unenrolled source and check that it is dropped without an exception, while enrolled sources are still processed.